When two terms of a compound fraction are multiplied, the step list can show a product the engine never really multiplied, for example a "Multiply … by …" step whose result still contains a "*". The caller's loop then multiplies that same text again and may build a fraction with an empty numerator or denominator. The wanted outcome is that only real single-monomial products appear as steps, and that terms with no such product are skipped.

Today multiplySimpleTerms wraps both sides in parentheses as "(left)*(right)", runs it through SolverParser.MakeNode(...).Simplify().ToSolverFormat(), and always records the result as a step with a "Multiply #…# by #…#." description. When Solver2 cannot reduce the product to one monomial, the output still contains "*". It is recorded anyway. The comment I'm adding says the callers' loops would then multiply that same text again. The parentheses also probably hinder the engine, and a leading "+" on right would sit inside the product. So I'll build the input as left + "*" + right.TrimStart('+'). If the simplified output still contains "*", I'll return the holder without adding a step, so its last is empty. I'll update the doc comment to say so.

The caller in the loop near line 88 reads .last from two calls, for numerator and denominator. Once either can be empty, it must skip the pair with continue instead of building "numerator/(denominator)" from an empty string. An empty side of the input still counts as "1", as before. Other callers of multiplySimpleTerms still need a look, because they may assume there is always a last step. A test should multiply two terms the engine cannot combine and check that no step is recorded and no fraction is built, and should check that a plain product like 2x times 3x still gives one correct step.